When a graph node is selected in the viewer, the form sometimes keeps the wrong saved attributes. The node's original look is read from the viewer's current selection, not from the node that was just selected. If the two differ, or the viewer has no node selected, the node is later restored with stale attributes from an earlier selection. Selecting and then deselecting a node should always bring back exactly that node's own appearance. A few nearby spots in the same form also carry needless clutter that should be tidied.

In the selection handler, the `Node` branch already has the selected node as `node`. However, it reads `viewer.SelectedObject`, casts that to `Node`, and clones its `Attr` into `selectedObjectAttr` only when the cast succeeds. It then recolours `node` to RosyBrown. If `viewer.SelectedObject` is not a node when this event fires, the clone is skipped. `selectedObjectAttr` then probably keeps whatever the previous selection stored. Restoring the node later applies someone else's colour and other attributes. The fix is to clone `node.Attr` directly, before the recolour. That ties the saved state to the object being recoloured, matching what the comment says about edges. I prefer this to adding a fallback when `viewerNode` is null. A fallback would still save the wrong attributes whenever the viewer's selection is a different node.

While I'm in this file, I'll tidy three small things. `TestConnection` is awaited through `Task.Run` into a `bool?` that starts as null. Since `Task.Run` yields the method's result directly, a plain `bool` works, and the null-equals-failure comment and the compound check go away. The status messages stay the same. The "Connection_saved" line has a stray double semicolon to drop. In the menu localisation loop, `item is ToolStripDropDownItem` followed by an explicit cast can become a pattern variable. None of these change behaviour.

No other files need to change. A test should select a node, then another object, then deselect. It should check that each node gets back its own original colour, including when the viewer's selection lags behind the event's new object. The connection test should still show the success text on true, the failure text on false, and the catch path on exceptions.